The embedded game client's top object holds only the network to the game server, the login state and the list of game versions. There is nowhere to keep what the game server sends about the hero: name, id, user info, items, pets, friends, enemies, guild and guild members, and guild contributions. There is also no single shared instance that the message handlers can reach. Nothing creates the game network or registers the game's message handlers at startup. I want one shared manager that holds all of this, so the incoming login and social messages have somewhere to go.

Today GameManager is a plain class. It has a gameNetwork field, some login state and a ServerConfigXML for choosing the region. Nothing creates gameNetwork, and no code reaches the manager through a shared instance. The handlers for player, user info, friends, guild and pet messages need Singleton<GameManager>.Instance. They need heroDataPool, and MsgPlayer also checks IsDoingLoginGame, which probably already sits with the login state. Without a singleton and a hero data pool, those handlers have nothing to resolve to and nowhere to write.

I'll make GameManager derive from Singleton<GameManager>. I'd rather do that than pass the manager into each handler, because the handlers are static methods registered as delegates on CppMsgReceiver and already take the singleton route. I still need to check that the Singleton base accepts a class with a default constructor and these field initialisers. The manager will own HeroData, PetMgr, MyGameData, FriendData, EnemyData, SyndicateData, SynMemberData and HeroAttribute, each created eagerly so a handler never meets a null.

An Init method will build the NetWorkLogic with the flags (true, false, true) and call RegisterHandler on each message class as it comes into the build. Init must run exactly once, because a second call would replace the network and register every delegate again. The caller has to guarantee that, and I should check where Init is invoked. MsgSyndicateInfo is referenced without the Network.StructMsg prefix, so I need to confirm which namespace it really lives in. Two small helpers round this out. SysTalkShowTip forwards system-channel text to ND.ShowTip. The static UpdateDeadLineTime sets bNeedUpdate from item.UpdateDeadLine, and a null item simply yields false instead of throwing.

A test should show that after Init, a CppMsgPlayer received while logging in fills heroDataPool. It should set HeroUserId, the name from the first szBuf entry, and the level, profession and look face, then broadcast LoginGameServerSucc. The same message received outside login should leave the hero untouched. A CppMsgUserInfo should replace HeroUserInfo. UpdateDeadLineTime with null should report false.